Video walls in the resource service come from a filtered query over the resource dictionary. Because of that, UI bound to them never hears when a wall is added or removed. Video walls should be exposed as an observable collection, like channels, so views refresh as walls come and go.

Right now `VideoWalls` on the resource data is computed on the fly with `_resources.Values.OfType<VideoWall>()`. Anything bound to it gets a snapshot with no change notifications. Channels already avoid this: they live in a `BindingCollection<Channel>` built in the constructor. The `Update` helper takes that collection as its third argument, probably so it can add new items to it, and the removal path calls `Channels.Remove`. Video walls pass `null` there, so nothing observable tracks them.

I'll copy the channel pattern rather than invent a new notification mechanism. I'll make `VideoWalls` a `BindingCollection<VideoWall>`, create it in the constructor, pass it to `Update` for `args.VideoWalls`, and remove the wall from it in the removal branch. Since the property's type changes, its users still need checking. A test should confirm that adding a wall raises a collection change, that removing one drops it from `VideoWalls`, and that repeated updates don't leave duplicates behind.